On Mono, the task/progress view in this form doesn't refresh properly. The process table inside the panel doesn't repaint when the poll thread asks for a repaint. Also, once polling stops, the display stays frozen at the last poll instead of showing how the tasks actually ended. Both should display current state.

Right now Stop aborts updateThread and nulls it, so the last state the user sees is whatever the thread painted before the abort. If tasks finished between that poll and the stop, the view never shows it. I'll call UpdateStep once more inside the same branch, after the thread is gone. That way the final poll only happens when a poll thread existed, and Stop stays a no-op otherwise. I still need to check that UpdateStep is fine being called from whatever thread calls Stop. It goes through Invoke, and the exception Invoke throws once the handle is gone is already caught and ignored.

The repaint action calls Invalidate(true). Under Mono that only reaches direct children, so processTableView, which sits inside panel1, never gets invalidated. Walking the control tree recursively would also work, but the table is the only nested control that matters, so I'll invalidate it explicitly in the same action. A test should check that the table shows final task states after Stop and that the table repaints during polling.